The device provisioning payload parsing breaks on real-world values: it mangles or throws when a value contains commas, colons, spaces, quotes or nested objects. It should accept any valid JSON object and keep every property's value intact so provisioning (e.g. azureDPS) works reliably.

Right now the method turns `post` into a string, strips the outer braces, deletes newlines, quotes and every space, then splits on commas and each piece on ':'. The only nesting it knows about is a hack that glues `assignIotHub` to the next fragment. Any value with a colon (URLs, connection strings, host:port) loses everything after the first colon. A comma inside a value, or any other nested object, splits the entry wrongly. Legitimate spaces are lost too. Hand-patching more special cases like `assignIotHub` won't scale, so I'll parse the text as a JSON object and walk its properties instead.

For each property, string values go in as their plain text without quotes, which keeps what the old code produced for simple strings. Objects, arrays, numbers and booleans go in as compact JSON text, so nested data such as `assignIotHub` survives intact. The values stay strings, so the `type == "azureDPS"` branch and anything else reading `completed` should probably still work, though I'll check it against the new nested form. Duplicate keys no longer throw on Add, since JObject.Parse keeps only the last value for a repeated key. Tests should cover values containing colons, commas and spaces, a nested object, a numeric value, and that keys come through without quotes.